Several small wrappers in this helper class call native routines whose names are unclear two- or three-letter tokens: one that allocates a variant array of a given size, one that destroys a variant array, one that returns the shared picture table, and one that frees a BSTR string. Their doc comments use the same tokens, so nobody can tell what a wrapper does without tracing the callee. I want these routines to have names that say what they do, used consistently in code and comments, and behaviour must not change in any way.

Today the variant-array helpers forward to routines whose names carry no meaning. ResetWithSize zeroes the slot and calls fhf only for a nonzero size. ReleaseVariant and ClearVariant read the slot, zero it, and pass the pointer to hbj with a literal 3. GetSharedPictures ignores its manager argument and returns whatever hdm gives back. FreeBstr hands its argument to hdx. The wrapper names are already readable; the callees are not, and the doc comments name fhf, hbj and hdm, which makes them harder to read than the code.

The fix is to give these four callees names that state their purpose: allocating variants, destroying variants, getting the shared picture table, and freeing a BSTR string. The same cleanup is under way in sibling files for the spy-helper check, the blob lock, unlock and compare routines, and the grow-array allocate, resize and remove-all routines. I want this file to follow the same naming style, so the module reads as one piece.

I could leave the short names in place and add well-named forwarding methods beside them, or just add comments at each call site. Both are worse. A forwarder adds an extra layer and keeps the unclear name callable, so new code could keep using it. A comment can drift away from the code. Renaming the routine itself means one name everywhere, and the compiler catches any missed reference. The cost is that every caller must change together. I still need to search the whole project for fhf, hbj, hdm and hdx, including their declarations wherever they live, and rename each occurrence. A short token could also match unrelated text, so I will check each hit rather than replace blindly.

Behaviour has to stay the same, so I will not touch the wrapper bodies beyond the callee name. ResetWithSize still clears the slot first and calls the allocator only when n is not zero, so a zero size leaves the slot null. ReleaseVariant and ClearVariant still zero the slot before destroying, so a second call reads zero and does nothing. The literal 3 stays as written. I do not know what it means, and guessing would be a separate change. GetSharedPictures still ignores its argument.

The doc comments must be updated in the same pass, since three of them quote the old tokens. The ResetWithSize summary should name the allocator, the ReleaseVariant summary should name the destroy routine, and the GetSharedPictures summary should name the table getter. The ClearVariant comment only points back to ReleaseVariant, so it can stay. I will also look for any other reference to these names in comments or strings across the project.

For tests, the main check is that the project builds with no remaining references to the old names. Beyond that, tests should confirm the behaviour has not moved. ResetWithSize with zero must leave the slot zero and never reach the allocator. ReleaseVariant called twice on an allocated slot must destroy once, pass 3, and leave the slot zero. FreeBstr must pass the same pointer it received. GetSharedPictures must return the same table whatever manager pointer it gets.